The block entity component picks the draw depth of its shadow and block sprites with hard-coded numbers, once when the graphics are created and again when the death graphics are made on removal. Elsewhere, drawing depth is meant to be controlled from the shared layer definitions, so if those levels are retuned, blocks and their shadows keep the old values and can end up drawn in the wrong order against other entities. Blocks should follow the project's shared shadow and foreground layer levels in both places, so one place governs how they stack.

Right now both places in this component that create a shadow graphic and a block graphic call Layers.LayerDepth with literal levels: 0.7f for the shadow and 0.65f for the block. The entity id, the texture's Y position and the screen height are passed the same way in each. The first place plays the animations once through AnimationComponent. The second hands both graphics to LevelDieComponent.Create before the entity's data is removed. The literals duplicate knowledge that belongs to Layers. Layers already provides named levels for shadows and foreground, which is probably what other entities use, so the block is the odd one out.

I'll pass Layers.LevelShadow for the shadow and Layers.LevelForeground for the block in both places, and leave the other LayerDepth arguments as they are. I'm not adding constants local to this class. That would still split the source of truth, and the point is for a change in Layers to reach blocks automatically. I need to check what values those two levels hold. If they differ from 0.7f and 0.65f, blocks will visibly move in the draw order, and that is intended. The one thing that must hold is that the shadow's level still puts it behind the block under whatever depth convention LayerDepth uses, since 0.7f versus 0.65f encoded that relationship. Both places have to change together. Otherwise a block's dying graphics would jump layers compared with the ones it spawned with.

A test should pin down that, for the same entity id and Y position, the shadow depth and block depth come out in the same relative order as before. It should also check that the depths used when the block is created match those used for its removal graphics. Both should equal LayerDepth computed with the named Layers levels, not fixed numbers.